The tool window code no longer builds cleanly. Two places in this part fail: the loops that toggle the hidden state of nodes across ASP pages, and the step that rewrites ml_string so that it uses an underscore prefix. The ml_string step does this rewrite in VB, C# and C++ projects. Until these compile, the add-in cannot be built or shipped. They should compile under the project's current compiler settings and behave exactly as before: same hiding across projects, same one-time pattern replacement.

In the hide/unhide routine, two loops run without a declared type. One walks AllProjects and the other walks ComponentNames. Inside them the code reaches MLProject.TranslationStore, MLProject.ProjectInfo and MLProject.FormsAndControls.FindByInternalName, and passes ComponentName on. With no declared type, the loop variables are probably left as Object under the project's option settings. Those member calls then become late-bound and are rejected, so the loops don't compile. The other files in this batch fix the same kind of thing: MLProject gets typed as clsProject, and the language and storage checks move onto the enumProgrammingLanguage and enumProjectStorage values. So I declare the loop variables as clsProject and String rather than relaxing the options file-wide. An explicit type costs nothing at runtime, and the BulkUpdate Try/Finally pairing per project stays as it is.

The second problem is in UpdateMlStringToUseUnderscore's per-language branches. Each one calls td.ReplacePattern with only a pattern, a replacement and vsFindOptionsRegularExpression. The interop signature has a fourth Tags parameter, and VB apparently does not accept leaving it out here. I pass Nothing explicitly in all three branches, because we never use the matched ranges. I don't touch the regex or the replacement strings, so the existing note still holds: after one replacement the text no longer matches, and a second run changes nothing.

Other partial-class files need matching fixes in the same build. One is the RescanSingleHtmlFile progress argument. Another is the FallbackIetfTagInProject call, and another is the resource-node factory lambda. A check should confirm the project builds. It should also confirm that running the ml_string update on a VB, a C# and a C++ project changes the ToString call once and is a no-op on a second run. Finally, hiding nodes across several ASP pages should still leave BulkUpdate cleared on every project.